AchieveRenderAdjust is supposed to apply its RenderQueue to a whole object hierarchy, but only the object carrying the script actually gets updated. Children keep their original render queue, so effects or sub-meshes under an achievement object still draw in the wrong order. The setting should reach every renderer in the hierarchy, for both the single-material and the multi-material case.

SetRenderQueue takes a GameObject parameter and loops over go.transform.childCount, probably recursing into each child. But every renderer lookup inside it calls the bare GetComponent<Renderer>(), which resolves against the MonoBehaviour's own GameObject, not go. So each recursive call just rewrites this script's own materials, and the children's renderers are never read. The fix is to route every renderer access, in both the IsMultiMat branch and the single sharedMaterial branch, through go.GetComponent<Renderer>(), leaving the child loop as it is.

I could cache the renderer in a local variable, which would be tidier and skip the repeated lookups, but I'll keep the existing structure and only retarget the calls so the change stays minimal. The null checks for a missing renderer and for null material slots still apply per object, so children without a renderer are skipped safely. Note that sharedMaterials edits shared assets, so any other object using those materials also changes queue, and that behaviour is unchanged. A test should build a parent with a renderer-bearing child and assert that the child's material renderQueue equals RenderQueue.